Saving the communication configuration in the main form builds its own OleDb command by hand. It opens the shared connection if it is closed, sets the UPDATE text for cfgComunicacion, adds each positional parameter in a loop and executes. Other configuration saves probably repeat the same boilerplate. I want this save to go through the project's common way of running a parameterized configuration update. The same columns and values must be written in the same order. Error reporting and auditing must behave as they do now, so the duplicated connection and parameter handling stops spreading.

Today pGrabarComunicacionCFG declares a local OleDbCommand and fills the cAuditoria object. Inside the Try it opens oCNX if its state is Closed, attaches the command and sets the UPDATE on cfgComunicacion with seventeen "?" placeholders. It then adds the values of oComunicacionCFG positionally with AddWithValue("?", valor) and calls ExecuteNonQuery. The three booleans Automatico, Borrar and ActualizarFechaHora are mapped to tSI/tNO before binding. Any exception shows a MessageBox titled "Grabacion parametros de comunicacion" and exits the sub.

None of this is specific to communication settings. It is the generic open-connection, bind-positional-parameters, execute pattern. I will hand the SQL text and the values to a shared helper, pActualizarCFG, that takes the statement and a variable number of values. I keep the call inside the existing With block and Try so exceptions still reach the same catch, and the audit code around it is untouched. I will not write a helper that builds the SQL from column names. Keeping the literal statement makes it obvious the columns are unchanged, and each caller controls its own text.

OleDb binds parameters by position, not by name, so the value order must match the placeholder order exactly. I am passing the same seventeen expressions in the same sequence, with the same tSI/tNO conversions. The helper probably needs to be a ParamArray of Object so that mixed types (dates, integers, strings) pass through without conversion. It must also open oCNX only when closed, as the old code did, and must not swallow exceptions, or the MessageBox path here stops firing. Whether it disposes its command is worth a look, but the old code never disposed one either. The local oCmd goes away.

The helper itself has to exist, and the other configuration save routines are candidates for the same treatment, though I should check each before touching it. A test should save a known oComunicacionCFG and read back cfgComunicacion, confirming every column, especially the S/N flags and FTP fields, holds the expected value. That catches any ordering slip. A second case should force a database error and confirm the message box appears and the audit is not recorded, since the sub exits early.